When the repair routine runs gfix, the database user name and password are passed as command-line arguments, where other tools on the machine can see them. The repair should still authenticate and run as before, but without the credentials appearing on the command line.

Right now the repair path builds the gfix arguments with string.Format. The string holds "-m -i", the server-prefixed database path from GetDatabaseFileName(true), and then "-user" and "-pass" with userName and password. That whole string becomes the process command line. gfix also reads the user and password from the ISC_USER and ISC_PASSWORD environment variables. So I can drop those two switches and set both variables on the child process's StartInfo.EnvironmentVariables. That keeps the mend and ignore flags and the quoted path exactly as they are. EnvironmentVariables only applies when UseShellExecute is false, and it already is. Setting the variables on StartInfo, not on the current process, keeps them scoped to this one gfix run.

I also need to confirm what happens if userName or password is null. Storing null probably drops the entry or leaves it empty rather than throwing, so gfix would fail to log in. The exit code still goes unread, so that failure stays silent as it does today. Any ISC_USER or ISC_PASSWORD the parent process already has is replaced for the child, which is what I want. A test should check that the started arguments contain only the flags and the quoted path, with no user or password. It should also check that both environment entries carry the supplied values.